The JSON serializer that builds HTTP requests has three faults. A uint above int's range, such as a player id of 3000000000, makes serialization throw. A generic list field marked with a body key is written under the C# field name instead of the declared key. Query string values go into the route without URL escaping, so a value like "me & you" breaks the URL. Each should produce correct output: large uints kept, lists under their declared key, query values escaped. Tests should cover all three.

Today a uint value, whether a single field or a collection element, goes through int.Parse on its string form, so anything above int.MaxValue throws. The existing comment even gives 3000000000 as the failing case. Every uint fits in a long, so parsing to long, as the ulong branch already does, fixes both paths. A ulong above long.MaxValue still overflows, and the comment should say that instead. In the test I round-trip a SendResponse with playerId 3000000000 and assert it comes back as 3000000000u. That probably also exercises the deserialize side, which still needs a check.

For generic IEnumerable fields the code calls json.Add(f.Name, …), while the other branches use b.realKey. A [Body("tags")] attribute on a field named tagList is therefore ignored. Switching to b.realKey matches the other branches. Nullable and other non-enumerable generics are still not written, and the comment should keep saying so. I add a TagList request with [Body("tags")] on a List<string> and assert the body is exactly {"tags":["a"]}.

Query values are concatenated raw. I wrap each one in Uri.EscapeDataString rather than escaping the whole route, because that would mangle the "?", "&" and "=" separators and the path. Keys stay unescaped, which I can live with since they come from attribute names. One side effect: path placeholder replacement runs after the query is built, so a "{arg}" inside a query value is now escaped and no longer substituted. The comment should say that. The chat test changes "from" to "me & you" and pins the route ending in from=me%20%26%20you, which confirms spaces become %20 and not "+".